The pipe code misbehaves when a call times out. A Listen that gives up before a client arrives leaves its wait behind, so a later Listen on the same stream cannot connect. A Receive_packet that times out drops whatever read it had pending, so the next packet is lost or garbled. Packets sent one right after the other must still come out as separate packets. This matters because callers poll with short timeouts and retry. Please fix this, cover it with a test, and keep the existing pipe test reliable under its short version-exchange wait.

Today Listen calls server_socket.WaitForConnectionAsync and throws the task away. It then polls IsConnected until the timeout runs out. When it times out, the wait is still pending on the stream, and the next Listen starts a second one. That probably fails and ends up on the error path instead of connecting. Receive_packet has the same kind of flaw. It allocates a fresh 256-byte buffer on every call, so when a call times out, the bytes it already read and the read still outstanding on the stream are orphaned. The next call cannot see them, and a packet that arrives into that old read is lost.

The fix is for each pipe end to keep the unfinished work: the pending listen task, the pending read task, the partial buffer, the count of bytes read so far, and the payload length once known. The next call takes these up instead of starting over. For Listen, I poll listen_task.IsCompleted rather than IsConnected. Then GetAwaiter().GetResult() rethrows a failed wait, so it is logged as an error instead of looking like a timeout, and the field is cleared on both the success and exception paths. Cancelling the pending operation and starting a new one would be the obvious alternative. But a pipe read cannot be withdrawn cleanly once started, so resuming it is the only way not to lose data. Receive_packet also has to stop at the end of one packet, so that two packets sent back to back are not merged into one buffer. Whether the current reading loop can over-read probably needs a careful look while I restructure it.

The existing round-trip test passes null as the last argument to Log. That argument appears to be the DEBUG checkbox. Passing an unchecked CheckBox matches how the program starts, and it keeps per-packet logging from those threads out of the 50 ms that Exchange_version waits for the other end.

The new test should pin down three things, using a Pipe with no log. First, a Listen with a 10 ms timeout and no client returns false, then a Connect and a second Listen both succeed. Second, a PING with one byte and a USER_DATA with two bytes, sent without waiting, are received as two packets with the right types and payloads at offset 5. Third, a Receive_packet with a 50 ms timeout and nothing sent returns false, and after a DISCONNECT is sent, the next Receive_packet returns that packet intact.